The Recipients list on this documents page gets its item template through a hand-wired loader object. That object is handed the template, its ancestor layouts and the page, then hooked in through a Xamarin.Forms internal interface. This is brittle and hard to read. I want the recipient item template set up through the public DataTemplate API, with each recipient card looking and behaving exactly as it does today.

Today the page creates an empty DataTemplate and a nested RecipientTemplate object. It fills that object's parentValues with the template, bindableStackLayout, stackLayout, scrollView and the page, and sets root to the page. It then assigns LoadTemplate by casting to Xamarin.Forms.Internals.IDataTemplate before setting ItemTemplateProperty. Two things are wrong with this. It relies on an internal interface, and the ancestor array depends on the layout order at the moment it is built, so any change to the layout can quietly break the template. I could tidy the nested class and keep it, but the public DataTemplate constructor that takes a factory already does the same job. I'll pass a page method as that factory, as the other views are doing, so the template code can use the page's members and reach `this` directly.

That method has to return a new view tree on every call, because the layout calls the factory once per recipient. It also has to keep whatever per-item name scoping and item-relative bindings the current loader sets up. Anything the loader currently finds through parentValues or root probably needs to become a direct page reference. After that, RecipientTemplate can likely go, but that still needs checking. A test should confirm that one card renders per Recipients item, that item bindings resolve, and that any page-level command inside a card still fires.